The chart data manager still compares the chart mode against an old enum value, `eChartMode.Debug`, that no longer matches the settings type. Runtime chart downloading and reloading should follow the same mode value the splash chart loader checks. Otherwise the two loaders disagree, and the build may not compile.

Today `ChartDataManager` reads `GlobalSettingsManager.instance.chartMode` in two places. The coroutine with the early exit does `yield break` unless the mode is `eChartMode.Debug`. `DownloadAndReloadCharts` only logs and downloads when the mode equals `eChartMode.Debug`. The splash loader now gates on `ChartManagerMode.DownloadChart`. The chart mode looks to be typed as `ChartManagerMode` now, so the old literal probably will not compile against it. I will swap both comparisons to `ChartManagerMode.DownloadChart` and keep the `!=` and `==` exactly as they are, so that only the download mode fetches charts. The existing comment still speaks of "Debug chart mode", and I should probably adjust its wording to match.

I am not adding a translation layer between the old and new enums. A shim would keep two names for one setting. The other files are also switching straight to the `...ManagerMode` types, such as `BundleManagerMode.ProjectFile`. Other `eChartMode` references in the project still need a search. A test should confirm that downloading and reloading run only in `DownloadChart` mode and return at once in every other mode.